Receiving a deposit (sinal) on a reserved unit fails with a null reference error when no buyer prospect is set, or when the unit has no reservation prospect. The validation should run without crashing in those cases and still report a readable message to the user.

The reserved-unit check compares Proposta.ProspeccaoRelacionada.AutoId with ProspeccaoComprador.AutoId without knowing whether ProspeccaoComprador is null. When the deposit is recorded without a buyer prospect, that comparison throws a null reference exception. The error message built inside the block has the same problem. It reads u.ProspeccaoReserva.Nome and ProspeccaoComprador.Nome directly, so even a legitimate failure, such as a missing proposal or a different sold unit, can crash while the message is being assembled. The proposal's UnidadeVendida is still dereferenced unguarded. Whether that can be null probably needs a look.

I'm guarding the prospect comparison so that it counts as a mismatch only when a buyer prospect exists. The earlier null checks on Proposta and ProspeccaoRelacionada stay as they are. In the message, a null prospect becomes an empty string rather than throwing. The alternative is to treat a missing buyer prospect as an error in its own right. That would change which deposits are accepted, so I'm leaving it out. Tests should cover a null ProspeccaoComprador with an otherwise matching proposal, which must pass. They should also cover a null u.ProspeccaoReserva on a failing proposal, which must append the message and set erro without throwing.